BaseCommentOutEwiReplacer throws a NullReferenceException when no "Unit" code unit state handler is registered. That import is declared optional, so replacers in contexts without a handler should still enter and replace nodes normally. The handler bookkeeping should simply be skipped when no handler is present.

The field codeUnitStateHandler is imported with AllowDefault = true, so composition can leave it null. Even so, EnterNode calls AddCodeUnit on it before base.EnterNode, and ReplaceNode calls UpdateCodeUnitContextFlags after the hook runs. Neither call has a guard, so any composition that lacks the "Unit" export crashes on the first node. The doc comment even admits this mismatch.

I could make the import required. That would contradict the intent of AllowDefault, and it would push the failure into composition for hosts that legitimately have no handler. A null-object handler would also work, but it needs a new type. Null-conditional calls at the two sites are the smallest fix that matches the declared contract. With the guard, base.EnterNode still runs and ReplaceNode still returns true when the handler is absent. I'll update the comment to describe this. A test should build a concrete replacer without the handler. It should check that EnterNode and ReplaceNode complete without throwing and that ReplaceNode returns true. With a handler present, the test should check that AddCodeUnit and UpdateCodeUnitContextFlags are still invoked.